The student-based report page for students taking responsibility exams no longer builds against the shared enums. The list-type enum it uses to pick a report template has been renamed, so its old member names no longer resolve. The page needs to compile again. Its buttons must still produce the same reports: the summary or letter output from the first button and from the footnote-clearing path, and the detailed or detail-free list from the preview button. Users must see no change in which template prints.

The page stores the chosen template as an int in listeTuruTemp, cast from SorumlulukSinavinaGireceklerListeTuru, and then calls printReport. Custom1 and the branch that empties txtDipNot both use the summary member, SorumlulukSinavinaGireceklerOzet. Custom2 reads rbDetayli.Checked to choose between the detailed and detail-free members. It then calls base.Preview(PopUpLiteralPanel) before printing. The enum has been reorganised together with several others in the project, such as Donemler, KurumGruplari and the action bar types, and these old member names are gone.

I am only remapping references. I am not adding compatibility aliases to the enum, because the other pages are being moved to the new names as well. The summary use probably now corresponds to the exam-letter member. The detailed and detail-free choices correspond to the plain detailed-list and detail-free-list members. I will leave a short "was" comment on each changed line so the old meaning stays traceable. The rbDetayli ternary, the order of Preview then printReport, and the footnote handling all stay as they are.

One thing still needs a look. listeTuruTemp is an int, so whatever consumes it downstream probably compares it against the enum's numeric values. If the reorganisation changed those underlying numbers, a switch in the report builder could pick the wrong template even though this page compiles. I should check how printReport and the options class read the value. A test should press each button, including the footnote path, with rbDetayli both checked and unchecked, and confirm that the expected template renders.